The field-definition code for this store contract builds every Fdef in five separate statements: create it by name, then set fieldType, fieldId, isList and isKVList one by one. This is repeated in both getFieldDef and getAllFields, for all nine fields. The result is long, hard to scan and easy to get subtly wrong. Other generated contracts are moving to building each definition in a single step. This file should do the same, with no change in behaviour: the same names, types, ids, list flags and ordering for every field.

Right now getFieldDef switches on fieldId % 10 and, for each matching id, calls new Fdef(name). It then assigns the cast type (int)PrimitiveType.X, the id as (uint)fieldId, and false for both isList and isKVList. getAllFields does the same for all nine fields, in a fixed order, using literal ids. The fields and their types are isResiliencyEnabled and isSealed as Boolean, storeName as CUString, subStoreId and storeId as Int, estSubstoreSizeMB, moveStatusCode and lastFailedMoveJobId as Int64, and moveStatusMsg as String. Every definition is a scalar, not a list.

There is no functional bug here. The need is consistency and readability. Other contracts in the project already use the five-argument form Fdef(name, PrimitiveType, id, isList, isKVList). In one of those files the "u" suffix is being dropped from the id literals, so calls now pass a plain int id. That means the constructor probably accepts an int id now, either directly or through an overload. I still need to check that it stores the same uint value the old (uint)fieldId cast produced. I also need to check that it stores fieldType as the int value of the enum, as the old assignments did. If it does anything else, such as validating or normalising, the collapse would not be behaviour-neutral.

I am using the existing five-argument constructor and not adding a local helper or a factory method. It is the form the rest of the project is converging on, and it makes each field one readable line. The argument order matters. The fourth argument is isList and the fifth is isKVList. The other contracts confirm this: disks passes true fourth and is the list field, while opType and repaveMode pass true fifth. In this file both flags stay false for every field, so the order cannot flip a value here. I will still keep the same order so the file matches the others.

The type distinctions must survive. storeName stays CUString while moveStatusMsg stays String, as the existing comment says the encoding layer depends on that. moveStatusCode, lastFailedMoveJobId and estSubstoreSizeMB stay Int64 to match their long properties. I will keep both explanatory comments next to the new one-line constructions, because they still describe real constraints. The switch structure, the fieldId % 10 bucketing and the nested id checks stay exactly as they are. Only the body of each match changes. The ids passed are the same: fieldId itself in getFieldDef, and the same literals in getAllFields. All ids here are positive and fit in an int, so an int-to-uint conversion inside the constructor cannot change them.

Beyond this file, the other generated contracts get the same rewrite. The Fdef constructor's id parameter type probably needs a look so that both int variables and int literals compile without casts. Any remaining call sites that pass uint literals should still resolve correctly after that.

A test should pin the output so it is identical to before. For each of the nine ids, getFieldDef should return an Fdef with the expected name, fieldType equal to the int of the right PrimitiveType, fieldId equal to the id, and both flags false. getAllFields should return nine entries in the same order: isResiliencyEnabled, isSealed, storeName, subStoreId, storeId, estSubstoreSizeMB, moveStatusCode, lastFailedMoveJobId, moveStatusMsg. Each entry should have matching values. One explicit assertion should check that storeName is CUString and moveStatusMsg is String, so an accidental swap is caught.